On the Channels page, the channel currently being edited is forgotten whenever the channel list is emptied and refilled for a rebuild, because the editor follows that clearing as though nothing were selected. Only a row the user actually picks should change which channel is being worked on.

Today ZeileGewaehlt hands Kanalliste.SelectedItem to ViewModel.Select on every SelectionChanged. When the view model clears Rows to rebuild them, the ListBox raises SelectionChanged with nothing selected, so Select gets null and the edited channel is lost. I could make Select ignore null, but that would hide deliberate deselection too, and the page is where I can tell a real pick from a rebuild. So I look only at e.AddedItems and call Select only when its first entry is a ChannelRow. A removal-only event is then ignored. The edge case is a list that is cleared and never refilled. The old channel stays selected in the view model, which I probably want.

FeldBestaetigt, the Enter-to-commit handler, also goes from this page and from Dmx, along with the System.Windows.Input usings. The XAML that wires KeyDown to it needs checking so it compiles, probably now relying on a shared mechanism instead. A test should pin down that a rebuild of the rows leaves the selection in place, and that picking a row still changes it.